Session and session-info records get marked as synced as soon as their POST is issued, even if the server never receives them. A failed upload then drops the record on the next sync. Records should count as synced only once the server has actually accepted them, so that no data is lost.

In Synchronize, each unsynced entry in History.Sessions and History.SessionInfos is sent with a fire-and-forget NetworkManager.POST. Its Synced flag is then set right away. The comment notes that the next Synchronize removes synced entries, so a POST that fails or is cancelled loses that record for good. I'll switch to the POST overload that takes a success action and an error action, and set Synced only in the success action. A failed request leaves the flag false, so the record is retried on the next pass.

Each lambda must capture a local copy of the element (session, info), not read History.Sessions[i] later. By the time the callback runs, i has moved on, and the list may have changed.

I pass null for the error action because no cleanup is needed there.

A test should run Synchronize against an endpoint that fails and check that the entry is still unsynced. It should then check that a successful reply flips the flag.